The email formatting helpers in SasBusiness (EmailFontsSet, EmailMessageHeader, EmailMessageFooter and EmailDisclaimerFooter) are public on the class but cannot be reached through the IBusiness interface. Code that holds a business object only as IBusiness has to know the concrete class to build an HTML email body. These helpers should be available through IBusiness, with the same signatures and behaviour, so email composition can depend on the interface like the other business operations that now go through it.

These four routines work as a set. EmailFontsSet reads font rows from a system DataView and overwrites only the settings whose rows are present, so callers pass in their defaults first. It takes both fonts ByRef so the changes reach the caller even if FontSettings is a value type. EmailMessageHeader opens the HTML document and the message markup. EmailMessageFooter closes the message span and opens the disclaimer markup. EmailDisclaimerFooter closes that markup in reverse order and ends the document. Today none of them carries an Implements clause, so an IBusiness reference cannot call them. Other members of the class are already being pointed at IBusiness, including AddRows, BatchPost, CancelEdit, the MainDataView overloads and SystemDataRead.

I'll add an Implements IBusiness clause to each of the four methods and leave their bodies alone. The other choice is to have callers cast down to SasBusiness, which ties them to the concrete class and defeats the interface. The IBusiness declarations must match exactly. In particular, EmailFontsSet has to stay ByRef on both font parameters there, or its Implements clause will not match the declaration and the class will not compile. VB will refuse to compile if a declared member has no implementation or a signature drifts, so the interface file needs the four matching declarations added too.

Tests should call the helpers through an IBusiness reference and check three things. EmailFontsSet must change the caller's font variables only for rows that exist. The markup must equal what direct calls produce. The body assembled as header, text, message footer, disclaimer, disclaimer footer must leave every opened tag closed.